Several editor-host tests each build the same throwaway environment by hand: a new temp directory holding a tools.log file, with ANDROID_TOOLS_LOG pointing at it. The duplication is noisy and easy to get subtly wrong. Each test should be able to get such a logging environment, and the log path, in one short call.

Right now the connect and player-connection tests each compute a log path under a fresh temp subdirectory whose name starts with "tools". Each then wraps that path in a dictionary keyed by ANDROID_TOOLS_LOG and passes it to EditorProcess.Run. The build tests do the same thing inline, inside the Run call. The test needs two things back: the environment to run with, and the log path to read with File.ReadAllLines afterwards. So I'm adding a static helper on EditorProcess that returns the dictionary and hands the path out through an out parameter. Returning a tuple would also work, but the out parameter lets call sites pass the helper's result straight into Run and still declare log in the same expression.

Every call has to create its own temp directory so tests running in parallel never share a log. Apart from the shorter setup, the tests keep their current assertions. The helper gets a doc comment explaining what the environment does.